The item-dropping code that spawns drug, food, weapon, armor, tool, car and staff items back into the scene carries needless noise in every branch. Each branch copies the incoming `position` into a throwaway local, and it casts the loaded prefab to `GameObject` twice in a row before instantiating it. The seven branches are near-identical, so this clutter is repeated seven times and makes the spawning code harder to read and maintain. I want it tidied up with no change at all in where, how or whether items spawn.

Each drop routine in `SceneItemDropOut` follows the same shape. It fetches the item's property object and merges in the shared values through the matching `SceneItemInit.mInstance.*ItemPropertyInit` call. It sets `num`, and for food and weapons it also copies `Fresh` or `Clip` from the bag item. It then checks `Resources.Load` for a prefab under the category folder named after `p.name`. If a prefab is found, it instantiates it at `pos` with a random tilt from `Random.insideUnitSphere * 20` combined with `transform.rotation`. If the result is non-null, it calls `SetSceneItemProperty` with init type 2.

Two things in every branch do nothing useful. First, `Vector3 pos = position;` is only ever read once, as the instantiate position. `Vector3` is a struct, so the copy cannot protect against anything, and `position` itself is never reassigned in these routines, so passing `position` directly is identical. Second, the load is written as `(GameObject)Resources.Load(...) as GameObject`. The C-style cast already yields a `GameObject` (or throws), so the trailing `as GameObject` is dead weight. I'll keep the explicit `(GameObject)` cast and drop the `as`. I'll also leave the outer `as GameObject` on the result of `Instantiate` alone, because the non-generic overload returns `Object`, and the following `tempObj != null` check relies on that conversion.

I considered going further. I could collapse the seven branches into one helper that takes a folder name, and cache the `Resources.Load` result instead of loading twice. The code clearly invites that. But the branches differ in their property type, their init call and their extra field copies, and a helper would change structure the rest of the project may depend on. Caching the load is a reasonable follow-up too. It's a separate concern, though, and I'd rather keep this pass purely mechanical, so behaviour is provably unchanged and the edit is easy to review.

On edge cases, there should be no behavioural difference to reason about. The missing-prefab path still skips spawning silently because the `!= null` guard stays. The rotation expression is untouched, so the random tilt still comes from the same `Random` call in the same order. Removing the `as` from the inner expression doesn't change casting failures either. If a resource at that path were not a `GameObject`, the `(GameObject)` cast would throw exactly as it did before, since it ran first anyway. I need to make sure `pos` isn't referenced anywhere later in any of the seven routines, such as in code past the visible context, before I delete the local. I'll do that by checking that each routine compiles after removing its declaration.

Nothing outside this class should need to change, because no signatures move. The routines still take `position` and the same other arguments. I'll still search for callers to confirm none rely on anything beyond these method signatures.

A test, if one is written, should pin down spawn behaviour per category. Dropping an item whose prefab exists should create one instance at exactly the passed position. That instance's `SceneItemControl` should receive the expected id, type, property and init type 2, with `num`, and `fresh` or `clip` where applicable, carried over. Dropping an item with no matching prefab should create nothing and throw nothing. A play-mode test in Unity, or a manual check of dropping one item from each category, would cover it.